ProcessInput's static constructor assigns getters, setters, property metadata and property descriptors for the CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate properties and the Metadata child collection. The class body does not declare any of those members, so it only builds if some other source happens to supply them. The class should declare everything it initializes, with the collection metadata as a static member used consistently. This matters because the same gap exists in related model classes such as ActivityOutput and the referenceable structure and database view types, and they are fixed together.

Today the static constructor of ProcessInput fills in _createdByGetter, the other accessor delegates, the *PropertyMetadata fields, the property descriptors and the property lists. The class body never declares those fields. Whether they exist depends on another source, probably a companion partial or a generator. Two instance members read the collection metadata through an instance: AddChild, when it turns the shared empty placeholder into a real sequence through Collections.Initialize, and the explicit IParent<AbstractMetadata>.GetChildCollectionMetadata. Both use this.MetadataCollectionMetadata. That only compiles if that member is an instance member somewhere else.

The root problem is that this class does not own its declarations. I want ProcessInput to declare every static field its type initializer assigns. That means the Func and Action delegates for the five audit properties and for Metadata, PropertyMetadata for each audit property, CollectionMetadata for Metadata, String and DateTime property descriptors typed to ProcessInput, and the specificProperties, inheritedProperties and propertyCollection lists. The metadata and descriptors are public static readonly so other code can reach them through the type. The delegates are private static readonly. The lists are private static but not readonly, probably because they are built lazily or filled after construction; I need to check that against how they are used. I could instead keep the members outside the class and leave this file as it is. But the same pattern is being applied to ActivityOutput, AbstractReferenceableStructure and AbstractReferenceableDatabaseView, and matching declarations inside each class keeps them consistent and self-contained.

Once MetadataCollectionMetadata is static, C# rejects access through this, so both uses must go through the type name. The behaviour should be the same: there was one collection metadata per type in practice, and now the language enforces it. I also replace the using of ServiceStudio.Common.Extensions with BridaNia.RuntimeCommon. I expect something the file calls, perhaps AndCheckResult or a helper in the declarations, to resolve from there. I need to confirm that nothing else in the file still needs the old namespace, and that no name becomes ambiguous.

Elsewhere, I need to confirm there is no leftover declaration of these members in another ProcessInput partial, since a duplicate would be a compile error. Any outside caller that read MetadataCollectionMetadata or the descriptors through an instance must switch to ProcessInput.X. The base classes matter too: the abstract referenceable types also declare the instance backing fields (_createdBy, _metadata and so on). I have to check that ProcessInput has its own _createdBy and _metadata, which its getters read as obj._createdBy. If it doesn't, those need adding as well.

A test should pin down the static state. After the type initializer runs, each PropertyMetadata, the CollectionMetadata and each descriptor should be non-null. The getters and setters should round-trip values for each audit property. GetChildCollectionMetadata should return the same object as ProcessInput.MetadataCollectionMetadata. Adding a child to a ProcessInput whose Metadata is still the empty placeholder should leave a real, owned sequence containing that child, with notifications still firing after the scope-cache update.